The private static field that holds the network timeout in the `taurus.client` manager class is misspelled as `_timout`. The misspelling makes the code harder to read and search, and it invites further typos. The field should be spelled correctly everywhere it is used. The public `TIMEOUT_TIME` property and its behaviour must not change.

The class keeps the timeout in a private static int named `_timout`. The `TIMEOUT_TIME` getter returns it. The setter compares the new value to it, stores it, and pushes it into `HTTPManager.MaxConnectionIdleTime`, `ConnectTimeout` and `RequestTimeout` as seconds. The static initialisation sets it to 10. The name is simply a typo. Because the field is private, renaming it to `_timeout` touches only this file: the declaration, every reference in the property, and the initial assignment.

I'm doing a plain rename and not folding the field into an auto-property. The setter has side effects on `HTTPManager`, so it needs a backing field, and changing the structure would go beyond a spelling fix. External callers only see `TIMEOUT_TIME`, so nothing outside needs to change. It is probably still worth a quick search for any reflection or string lookups of the old name. No new test is really needed. Compiling proves every reference was caught. Any existing check that setting `TIMEOUT_TIME` updates the three `HTTPManager` timeouts, and that the default stays 10, should still pass.